Tapping a league reward button a second time before the server answers the first request sends another SetReward call. It also subscribes the result handler again, so the reward can be claimed twice and the result text updates twice. A second tap while a claim is still in flight should do nothing.

Right now SetReward adds Adok_OnSetRewardChange to myLeague.adok.OnSetRewardChange every time it runs and then calls adok.SetReward. Two quick taps stack two subscriptions and start two requests. The test taps twice before the answer and expects "success" with coins at 100, so only one claim may go through. I'll let the owning league track which button is currently claiming, through a settingReward field on EachLeaguePlace. SetReward returns early if that field is already set and otherwise records itself. The guard sits on the league rather than the button, so a tap on a sibling reward button is also ignored while one claim is pending. That seems right, since they share one adok and one result text.

The handler has to clear the field on every outcome except Loading. Otherwise a failure or a success would lock the panel for good, and the test taps again after success. Clearing it right after the result text is set, before the switch, covers every case. I'm not removing the handler subscription here, because I'm not changing the rest of the handler. That still needs a look.